Two helpers in the free-camera panel code, the one that copies a part onto the panel and the one that builds the paper, each declare a local variable named `transform`. That name hides the owning component's own `transform`, so a reader can easily mistake which object is being rotated, scaled and moved. The paper code also calls its bounds `mesh` and its target point `wanted`, which is misleading. I want clearer local names in both places, so the code reads without doubt about what it changes. The panel's look and layout must stay exactly as they are.

The copy helper instantiates the source under `panelRoot`, takes its transform into a local called `transform`, destroys the children from the last index down, and then sets `localRotation`, `localScale` and `localPosition` on that local. The class calls `Instantiate` and `DestroyImmediate` unqualified, so it is probably a Unity component. In that case a local named `transform` hides the inherited property of the same name. The code works, because every use refers to the copy, but anyone skimming it may think the component itself is being moved. The paper helper repeats the pattern. It also names a `Bounds` value `mesh` and names the panel-centre point `wanted`, so a line like `mesh.center` looks like it belongs to a mesh rather than to bounds.

My fix is only to rename: `copied` in the copy helper, and `paperTransform`, `bounds` and `centre` in the paper helper. I could qualify every use with `this.` or write `copy.transform` inline each time. Qualifying does not remove the shadowing, and inlining makes the long position line harder to read. Renaming keeps every expression's structure as it is. The comment that refers to `mesh.center` changes with the name, so it still points at the right variable.

The main risk is missing one use. If a single reference to `transform` is left behind in either helper, it would silently bind to the component's own transform and move the wrong object. So I check that every `transform.` inside both methods becomes the new name. That covers the loop bound, the `GetChild` call, and all three assignments in the copy helper. It also covers the scale, the rotation and the `Vector3.Scale` argument in the paper helper. `scale`, `width`, `height`, `PanelWidth`, `panelHeight` and `PaperDepth` stay unchanged.

Nothing outside these two methods needs to change. Any test should pin down behaviour rather than names. A copied part should end up with no children, with rotation relative to `parts.Page`, and with the given local position. The paper's size in panel units should match the requested width and height, with its bounds centred at half the panel width and half the negative panel height, at `PaperDepth`.